Code that resets record fields writes `(decimal) 0` when it assigns zero to numeric key fields: year, month, plant, warehouse and document numbers, sequence numbers. The cast adds clutter and is written inconsistently across the task classes. These resets should use plain `0`, as other numeric literals do, so they read cleanly. The stored values must stay exactly the same.

In BLAD_EMAT the document-link reset sets SyMag.SY_magazynu_Z to `(decimal) 0`. In TRAN_1's blank-record branch, which follows ResetIdentity, the same cast is used for Rok.Rok, Mies, SyZak.SY_zakladu_Z, SyMag.SY_magazynu_Z, NrDok.NR_dokumentu and LpDow.Nr_kolejny. The string and date fields next to them already use plain values. C# converts the int literal 0 to decimal implicitly, so when these properties are decimal the cast does nothing.

If a property is instead some runtime-specific numeric type, the cast could affect which conversion is picked. Before dropping it I need to confirm that each target property is decimal, or that its type accepts int implicitly and stores the same value. I am probably right about this for all of them, but I should check the field types. The same pattern appears in TRANWYP_1 and in the Przekazanie_na_kart_wyp_PROG task, so I will clean those up at the same time and keep the style consistent. This is only a cleanup, so the build staying green is the main check. A test should confirm that a record reset in create mode still has zero in every numeric key, an empty SY_dokumentu_Z, and InitialDate in both date fields.